The shared file dialog misbehaves in two ways. The Raw dialog reuses whatever file filter was left by the previous dialog, so raw files may not be listed. After the user picks files from the Open menu or in Batch, the folder remembered for next time is not the folder the user actually chose. Both should behave reliably.

The dialog is a single shared Instance that is reconfigured for each EFileDialogType. The Raw branch sets InitialPath, SelectedPath, DefaultExtension and shows _userControl, but it never sets Filter. Its comment says it keeps whatever filter the previous use left. After, say, an add-program dialog, the Raw view can be filtered to the wrong types. I will set Filter from MiscUtils.GetImagesFiterString(), which lists the raw formats, so Raw no longer depends on call order.

On return, OpenMenu writes RegistryAccess.LastOpenDirectory and Batch writes BatchSettings.SourcePath from FileUtils.GetFilePath(Instance.SelectedPath). SelectedPath is set before the dialog runs, so it probably still holds the starting folder rather than the user's choice. Instance.FileNames is what the method returns, so I will take the folder of FileNames[0]. With multi-select, every file comes from one folder, so the first one is enough. This code runs only on a successful pick, but it is worth checking that FileNames cannot be empty there.

Tests should cover two things. Raw, opened after another dialog type, shows the image filter. Picking a file in a different folder saves that folder for OpenMenu and for Batch.